When a scripted scenario in `Juego` looks up an object or button by a wrong name, it fails with a generic "sequence contains no elements" or a null reference. It should fail with a clear message naming the missing object or non-button. The messages should match the ones the `Programa` helpers already give.

Right now `Juego.Objeto` calls `Motor.Objetos.First`, which throws a bare InvalidOperationException when no object has that name. `Tocar` and `Pulsar` go through `Componente<GUITexture>`. If the object exists but has no GUITexture, that returns nothing and the `.GetScreenRect()` call fails with a null reference. `Programa` already has `Objeto` and `Boton` helpers that throw an ArgumentException naming the object, but they are private.

Rather than copy those checks into `Juego`, I'll make the two `Programa` helpers public and have `Juego.Objeto`, `Tocar` and `Pulsar` delegate to them, so the lookup rules live in one place. `Componente` and `Texto` also pick up the better missing-object message through `Objeto`. `Texto` can still hit a null GUIText, which probably deserves a separate look. Tests should check that tapping an unknown name reports "No object '…' in this scene", and that tapping a plain object reports that it "is not a GUITexture".